The two export routines that walk items in batches of 1000 use the loop variables `pop` and `popLoop` for the number of batches and the current batch index. The names say nothing about what they hold. Readers have to work out the batch arithmetic before they can follow the loops. The explanatory comments also refer to these opaque names. I want both loops and their comments to use names that plainly mean "how many batches" and "which batch we are on". The change is for readability only. Batch boundaries, progress reporting and export results must stay exactly as they are.

There are two similar batching blocks. Each computes `iLoop = iTotal / 1000` and `iRemaining = iTotal % 1000`. From those it sets `pop`: 1 when `iLoop` is 0, `iLoop + 1` when there is a remainder, and otherwise `iLoop`. It then loops `while (pop > popLoop)`, incrementing `popLoop` at the end of each pass. Inside, `pop - 1 == popLoop` identifies the last batch. That batch is cut short to `iRemaining` items when the total is not a multiple of 1000. The first block indexes from zero, with `MinValue = popLoop * 1000`. The second indexes from one, with `MinValue = popLoop * 1000 + 1`, because its collection starts at 1.

The logic is fine, but the names hide it. `pop` is the total batch count and `popLoop` is the zero-based index of the current batch. Nothing in either word suggests that, and the meaning of "pop" is unclear. The comments already explain the batches in terms of these names, such as "pop = 3 batches" and "Full batches begin at popLoop * 1000 + 1". A reader has to translate every time. I will rename them to `iBatchCount` and `iBatch`. That keeps the `i` prefix the neighbouring `iLoop`, `iRemaining` and `iTotal` use, and states the role directly.

I could go further and pull the batch-count and range calculation into a shared helper, since both blocks repeat it almost verbatim, differing only by the `+ 1` offset. That would make a behavioural review necessary, though, and the zero-based versus one-based difference is easy to get wrong when merging. A pure rename is trivially checkable, so I will do that alone. Deduplication can follow as its own step. Each block declares its own locals in its own scope, so the rename is independent in each. Every use has to change together: the declarations, the three assignments of the count, the `while` condition, the last-batch test, every `MinValue` computation and the final increment.

The comments need the same treatment so they do not point at names that no longer exist. In the first block, the worked example for 2500 items should say `iBatchCount = 3` batches covering 0–999, 1000–1999 and 2000–2499. In the second block, the note about full batches should say they begin at `iBatch * 1000 + 1`. The other comments describe values only and can stay as written.

Because this is a rename, every edge case behaves exactly as before, and I should not alter any of them here. That covers fewer than 1000 items, giving one batch; an exact multiple such as 3000, where the last batch still runs a full 1000; and the one-based offsets in the second block. The case where `iTotal` is 0 also deserves a separate look later. There `iBatchCount` becomes 1 and the last batch takes the full 1000 range, because `iRemaining` is 0. I am leaving that untouched and not treating it as intended.

A test should pin the batch boundaries for both blocks, so any later refactor shows up. For the zero-based form: 300 items give one batch 0 to 299; 2500 give three batches ending at 2499; 3000 give three full batches ending at 2999. For the one-based form: 1500 items give batches 1 to 1000 and 1001 to 1500. If those hold before and after, the rename is confirmed harmless. A build also catches any missed reference.